Task field IDs are written as bare numbers in report and table code, such as 14 for the task name and 84 for the project. This makes checks like the ".mpp" suffix trimming hard to read and easy to get wrong. They should use named, shared field identifiers, and what users see should stay the same.

In this file, the export and table code compares fieldId and taskField against the raw integers 14 and 84. On a match it prepends hierarchy padding to the task name when tableDef.ShowHierarchy is set. For the project field it drops a trailing ".mpp" regardless of case. A reader has to know that 14 means task name and 84 means project; the comment here even says "field 84". The preset reports have the same problem with arrays like { 23, 14, 35, ... } and a stray 543.

I am replacing these literals with Column constants such as Column.TASK_NAME and Column.TASK_PROJECT. Both this file and the preset reports can then name the same shared values. Casting TaskFieldIDs enum members would also work, and one preset already does that. But the plain int constants fit the int comparisons and int[] field lists without casts, and they can cover IDs like status that may have no matching enum member. Each constant must keep exactly the old number, so a test should check that the padding and the suffix trimming still apply to the same fields. The stale "field 84" comment probably needs a look too.